The home page and service code still carry several device-access routines that nothing in the current flow seems to reach: the temporary-code refresh and rotation for the home card, the POST helper for deviceaccess/free endpoints, the guest opener that builds a node from a device code, and the older stop-then-install and uninstall routines. They add maintenance cost and confusion about which path is live. I want them gone so the remaining home-access and service-lifecycle behaviour is the only path left, with nothing visible to users changing.

The home page has a RefreshHomeDeviceAccess routine. It picks the local panel node, falls back to client.currentNode, and marks a type 5 current node as not connectable. It guards itself with homeAccessBusy, calls PostDeviceAccess with "rotate" or "status", and formats deviceCode into three six-digit groups after padding to 18 digits. It then rebuilds the default session picker and install button text on the dispatcher and sets homeAccessExpires from remainingSeconds or expiresSeconds. PostDeviceAccess posts form fields to deviceaccess/free/ with a 2.5-minute cancellation and throws when the response lacks a truthy success field. OpenDeviceAccessGuest builds a NodeClass from a device code but passes only its nodeid to OpenNativeRouterNode, so most of the object it fills in is never used.

The need is cleanup. I believe these routines are no longer called from any live path. The home card's state and the service install/uninstall now probably go through other code. Before deleting, I still need to search the whole project for callers of RefreshHomeDeviceAccess, PostDeviceAccess, OpenDeviceAccessGuest, StopTemporaryAgentForServiceInstall and UninstallInstalledService, including event handlers wired in XAML or by string. Keeping dead copies invites someone to fix a bug in the wrong place. The name callerCancered is also unclear, and that source is never disposed.

I could leave them and mark them obsolete, or trim them down, for example by dropping only the unused NodeClass construction in OpenDeviceAccessGuest. But if nothing calls them, partial fixes keep unreachable code alive. Outright removal makes the remaining paths the obvious ones. I'm keeping SetHomeAccessUnavailable, ParseRemoteSessionChoices and the session-selection dialog, and I'll check whether each still has a caller once the removed routines no longer reference it. The same goes for HomeApprovalError, RefreshHomeInteractiveSessions, FindHomeConnectionPanel, and fields such as homeAccessBusy, automaticTemporaryAccessDeclined and homeAccessExpires. Any that become orphaned should either go too or be noted as possibly unused. UpdateHomeAccessCountdown probably still reads homeAccessExpires, which SetHomeAccessUnavailable keeps setting.

In the service-management file, StopTemporaryAgentForServiceInstall and UninstallInstalledService go as well. StopTemporarySupportService stays, along with its polling loop that sleeps 300 ms until a deadline. I need to confirm it is still reached from somewhere, or it becomes the next piece of dead code. Separately, DeployAgent's fullTemporary parameter gets a default of false. That way call sites that only care about install can pass a single argument, probably the ones that replace what the removed routines used to do.

There are no runtime edge cases to preserve, because the behaviour disappears rather than changes. The risk is purely about references. A reflection-based or XAML-bound handler name would still compile and then fail at runtime, so I'll search by string as well as by symbol. Localised strings used only by these routines, such as "Creating code..." and "Checking access...", may become unused. That is harmless, but worth noting.

For verification, the project must build cleanly with no new warnings about unused fields I should also remove. A manual pass should cover the home page: the local access card still shows its device code, access code and countdown the same way it did before, or shows the unavailable state. The install button and default session picker should still appear as before. Installing and uninstalling the service through the remaining UI should work unchanged. If there are tests around DeployAgent, one should call it with only the install argument and confirm it behaves as the explicit false case did.